The documents info window reads the "send keg beer EGAIS write-off acts" setting straight from the global service container when it is built. Because of this, the window cannot be given a specific config. Tests that build it over a real or fake config service cannot control that flag without registering a config service in the shared container. Callers should be able to pass the config service to use, and existing callers should keep working unchanged.

Today the DocumentsInfoViewModel constructor ends by resolving IConfigService from ContainerService.Instance (cast to IScope) and reading IsSendKegBeerEgaisWriteOffActs from GetConfig(). The value is read once, so an open window does not follow later changes to the setting. That is fine, but it hard-wires the global container as the only source. The new view model tests run in a shared "Container" collection, register storage and other services into ContainerService.Instance, and use their own config service (a MainTerminalConfigService). I want such a test to hand its config service to the window directly instead of relying on whatever happens to be registered.

I'll add an optional trailing parameter, IConfigService configService = null, after isKegDocument. The constructor uses it when given and otherwise falls back to the container, exactly as now. Keeping it optional and last means existing call sites compile and behave the same, so I don't need a full dependency-injection rework of every caller. The read stays once-only at construction, and I'll update the comment to say where the value comes from. One edge case: a caller that passes nothing in an environment with no registered IConfigService still fails as it does today. A test should build the view model with a config service whose flag is true, then false, and check that IsSendKegBeerEgaisWriteOffActs matches each time.